When the installer relaunches itself elevated with an install directory that ends in a backslash, such as C:\, the directory does not survive the trip. The trailing backslash escapes the closing quote, so the elevated process parses the directory and the following options wrongly. The same values should come back out.

BuildElevationCommandLine wraps the install directory in quotes as /DIR="…". Under the Windows command-line rules, a run of backslashes directly before a quote is read as escapes. With a path like C:\, the final backslash makes the closing quote literal, and the parser runs on into the next arguments. Paths with backslashes only in the middle are fine, because backslashes not followed by a quote are taken literally. Only a trailing run needs doubling, since each pair is read back as one backslash. So I take the trailing backslashes, found as the suffix left after TrimEnd('\\'), and append them a second time. Middle backslashes stay untouched.

A full escaper that doubles every backslash would be wrong, because it would change ordinary paths. I also can't strip the trailing backslash, since "C:" alone does not mean the same thing as "C:\". The log path is quoted too and probably needs a look for the same problem. The round-trip test should split the line the way Windows does, not with a naive regex that ignores escapes, and it should cover both "C:\Program Files\Tool" and "C:\".